The well-drawing code in the plate view is hard to follow. The column and row of each well are held in locals with meaningless names like num3 and num4, so a reader cannot tell which value positions a well horizontally and which vertically without working it out from the modulo and division. In the preview branch, num4 is reused for a row while num5 is the column, which adds to the confusion. I want the row and column values in these paths to have names that say what they are. Drawing must stay exactly the same.

In the loop that fills each well, the index i is split into a column, i % dishinfo.nX, and a row, i / dishinfo.nX. These go into num3 and num4. They place the outer well rectangle through DrawHorizonDistance and DrawVerticalDistance, and they place the smaller inset rectangle drawn when m_nSelectedPlateIndex equals i. The comment above already explains the layout: nX = 12 with index 13 gives column 1, row 1. The names themselves carry none of that, so a reader has to check each multiplication to be sure the column goes with the horizontal distance and the row with the vertical one.

The else branch further down does the same for a point's WellIndex, less one. There num4 is the row and num5 the column. A comment says which is which, and the row expression is used again in the rectangle built when m_PreviewMode is not Global.CHANNEL.NONE. The same name num4 means "row" in both places, but only because the comment says so.

I give the row and column descriptive names. In the fill loop, num3 becomes nColumn and num4 becomes nRow. In the preview branch, num4 becomes nRow too, so the same idea has the same name in both places. I update the comment there so it names nRow and not num4. I leave num5 as it is for now to keep this change small. I could have added more comments beside the arithmetic instead, but that would leave the rectangle expressions as opaque as before. The names belong where the values are used, since those long RectangleF expressions are where the confusion is.

The rename must not change meaning, so every use has to move together. In the fill loop that means both the outer rectangle and the selected-well rectangle. In the preview branch it means the declaration, the num5 expression that subtracts nRow * dishinfo.nX, and the preview rectangle. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope. The two nRow declarations sit in different branches, so they should not clash with each other. I still need to check that no enclosing block in the method already declares nRow or nColumn. The compiler will catch that if I miss one. The arithmetic, casts and the quarter-radius inset all stay exactly as they are.

No other code needs to change, because these are method locals. Their names cannot be seen outside the method. The comment describing the index layout above the fill loop stays valid as written.

A test should show that drawing is unchanged. Where the helpers can be reached, the clearest check is to compute the well rectangle for a known layout and compare. With nX of 12, index 13 should land one horizontal distance right of DrawPlateArea.X and one vertical distance below DrawPlateArea.Y. The selected-well and preview rectangles should be inset by a quarter radius and be 1.5 radii across. If rendering can only be checked as a whole, rendering a plate with one selected well and one preview point before and after the change, and comparing the images, would confirm that row and column were not swapped.